In Spring2014Manager.GetCurrentWeek, the local variable holding the result is named currentHour. It never holds an hour. It first holds elapsed seconds since the event start and then the clamped week number. The misleading name makes this week calculation harder to read and review. The method's name should describe what it returns, and its behaviour must stay exactly the same.

GetCurrentWeek subtracts the event start time from HolidayManager's current time, divides by kHatchRecipeDurationSeconds, applies CeilToInt, adds one, and clamps the result between 1 and kNumWeeksInEvent. The comment above it already talks about weeks: 604800 seconds gives week 2, clamped to 1 through 5. The local is still called currentHour, which suggests a unit the code never uses. I'm renaming it to currentWeek, since that is what it holds for most of the method and what it returns.

I considered splitting it into an elapsed-seconds variable and a week variable. That would be clearer still, but it adds more than a rename. Nothing else changes: the cast to int, the integer division that floors before CeilToInt, and both clamps stay as they are. The name is local, so no callers need updating. A test should confirm the same mapping still holds, for example that 604800 elapsed seconds gives week 2 and that the result is clamped at both ends.